The asset screen's code does not compile as it stands. In this control, references to the data-layer types do not reliably resolve to the Palladium.DAL classes. Other parts of the same screen also use members of this control that they cannot reach, or that they expect to have a different type. I want the control to build cleanly alongside its sibling pieces, with every data-layer reference pointing clearly at Palladium.DAL. Runtime behaviour should stay as it is: the same load sequence, the same defaults and the same database calls.

Today the control's Loaded handler builds `dal` with `New DAL.DAL(...)` and then works with `DAL.CompanyOptions`, `DAL.Asset` and `DAL.AssetType`. The same partial-name form is used for the `companyOptions` field. The code sits inside `Namespace NorreLio.PalladiumEnterprise`, and the class also has a field called `dal`. VB ignores case, so the qualifier `DAL` sits right beside that field. It also depends on whatever the enclosing namespace and the file's imports happen to bring into scope. I think this is probably where the data-layer references fail to bind to Palladium.DAL.

One fix is to add an `Imports DAL = Palladium.DAL` alias at the top of this file, as the new partial-class file does. Instead, I'll write each reference as `Global.Palladium.DAL.X`. Starting the lookup at `Global` means nothing nested under NorreLio.PalladiumEnterprise can shadow the name. It also leaves no room for doubt about the `dal` field. The `ucAssetRepairs` code already refers to `Global.Palladium.DAL.AssetRepair` this way, so the form is already in use in the project. The change touches only the type names. The calls stay the same: `CompanyOptions_SelectAll`, `AssetTypes_Search`, and the `AssetType` filter with `bitInactive = False` and `strCode`.

The second problem is visibility and typing. `blnLoading` and `inventoryImagesListData` are declared with `Dim` and `Private`. I'm widening them to `Friend` because other pieces of the screen probably read or set them, and they cannot at present. `Friend` limits that access to the assembly, which is the smallest widening that serves the need. `CenterID` is declared `Dim ... As String`. I'm making it `Friend CenterID As Guid?`, because the code that uses it probably treats it as a nullable identifier rather than text. Its starting value stays `Nothing`, so "no centre yet" still reads the same way. Before I commit, I still need to check every existing use of `CenterID`. Any place that concatenates it, compares it with a string, or assigns a string to it will now fail to compile or behave differently. `CenterString` stays a separate `String` and I'm leaving it alone.

Some things in this file deliberately stay as they are. Loaded can still fire more than once, and each time it re-creates `dal` and rereads the company options. `lstCompanyOptions(0)` still assumes at least one row exists. The asset-type preset still takes only the first match.

This change goes together with the sibling files in the same pass. Those files add `Handles` clauses to the grid and button event handlers that were not wired up, fix the `ShowDialoag` typo, and add `AddFile` and `mnuLocEdit_Click`. That last handler refers to `DAL.AssetLocation` through an import alias. All of them have to compile together before the build passes, so I'll rebuild the whole project rather than just this file.

For testing, the first check is that the project builds without errors. After that, a load test should confirm three things. Opening the control creates `dal` from `PL_CurrentConnectionString`. `CenterID` starts as `Nothing`. The asset-type preset still fills `cboMethodOther1` and the related combos from the first active type whose code matches.